Two bookkeeping problems affect the special-clause check. First, for the pediatric severe-obesity treatment limit (six visits, ultrasound four times), the stored ultrasound count is raised on the last statement in the batch, whatever statement is being read. Earlier statements therefore never get their own count updated, and the wrong statement is saved. Second, when a JRNAE entry turns out to have an empty division code, the entry stays in the list. Later entries then get out of step with their slots, and stray entries are left behind. Each statement's count and the JRNAE list should both reflect what was actually read.

In the ultrasound-limit block, the MT001 check sets msgFlag1. When the row's i_mdcd_exec_freq is higher than the stored lVscn, the code raises lVscn and passes the statement to tr_Expert_mynae_first_inout. It always does this on s_Mynae[nSujinCnt - 1], though the loop is reading statement i. With more than one statement, the count lands on the last one, and that statement is the one written out. Indexing by i is the fix, because i is the statement whose rows are being read. The comparison, the assignment and the call to tr_Expert_mynae_first_inout should all use the same index. I keep the msgFlag1 guard and the strictly-greater test unchanged. I also notice the comparison parses the value with StrToLong but assigns it with StrToInt. That mismatch is outside this fix.

For s_JRNAE, an entry is added with Add, and its fields are filled through s_JRNAE[nSujinCnt_2]. That relies on nSujinCnt_2 equalling Count - 1. nSujinCnt_2 only advances when cDivCd is non-empty. When cDivCd is empty, the entry stays in the list and the index stays put. The next Add then appends a fresh blank element, while the fields are written over the stale one. Each skipped code leaves an extra default entry at the end, so the list grows past nSujinCnt_2. Removing the just-added entry in the non-empty check's else branch restores the invariant. I prefer this to adding the entry only once cDivCd is known, because the fields are filled before that test and I would have to restructure the whole block. RemoveAt(nSujinCnt_2) is the last element only while the invariant holds. The old comments describe the wrong behaviour and must be updated too.

A test should use several statements and check that only statement i's lVscn changes and is passed on. It should also mix rows with empty and non-empty cDivCd, then assert that s_JRNAE.Count equals nSujinCnt_2 and that no blank entries remain.